On the belt scale, the tare commands are swapped. Pressing push-button tare zeroes the stored tare, and clear-tare does nothing. Push-button tare should take the present gross weight as the tare, and clear-tare should reset the tare to zero, so that net readings behave like on the other scales.

ScalesBelt keeps its tare only in _tare and never writes it to the device. Right now DoScalePushButtonTare sets _tare to 0, and its comment says it acts like clearing. DoScaleClearTare returns true without touching anything. So a tare request clears the tare, and a clear request leaves whatever tare was there. I'll move the reset into DoScaleClearTare. DoScalePushButtonTare will then read the current weight through GetScaleWeight into sd and store sd.net + sd.tare as the new tare. That sum is the gross, whatever tare was already in place, so re-taring while a tare is active still works. I'm rebuilding the gross from net plus tare rather than asking the device for a gross value, because the device has no notion of our tare. The class summary also needs to drop clear-tare from the "does nothing" list.

Tests should set the belt weight over Modbus (7), send tare, and expect gross 7, tare 7, net 0. Then they should set 6, tare, clear-tare through UBIOClient, and expect gross 6, tare 0, net 6.